Uploading a 3WA configuration has two problems. The progress bar is already full once the write phase ends, so waiting, read-back and compare have no room left on it. And when the network drops during read-back, the action still goes on as if it had succeeded. Progress should rise steadily across all phases. A network break should end the action with its error intact.

Right now the write phase divides the full 100 by executor.NumberOfSteps, so that phase alone fills the bar. The later phases, which wait, read back and compare, then have nothing left to advance. I want the write step to use only what those phases leave free: 100 minus 2.5 for waiting, 40 for the read-back and 10 for the compare. I still need to check that the later phases really advance by those amounts. Otherwise the bar will stop short of 100 or go past it. NumberOfSteps being zero also needs a look, since the division would then give infinity, just as it does today.

In the read loop, a NetworkBrokenError currently breaks out of the loop. Execution then falls through to the code after the loop, which probably sets EditStatus and carries on as if things were fine. Unread properties keep their offline values. Returning instead ends the action with the error Status kept and EditStatus left untouched. A test should check that a break mid-read leaves Status holding that error and EditStatus unchanged, and that progress never goes above 100.